The UDP echo check in the tunnel tests is flaky. When a tunnel has just been restarted, one datagram can get lost, and the test then fails after a long wait even though the tunnel works. The check should tolerate an occasional lost datagram and still fail when echoing is really broken.

Today AssertUdpEcho binds a UdpClient on loopback and sets a 10000 ms ReceiveTimeout. It sends a single datagram to the local tunnel port and asserts that the echoed bytes match. UDP gives no delivery guarantee. After a tunnel restarts, the old receive loop can probably still take one datagram before it goes away, so that packet is never echoed. Receive then throws a SocketException on timeout and the test fails. The TCP assertion does not have this problem because the stream retransmits.

I'll have the helper send the same payload up to three times. I catch the SocketException only while attempt is below 3, so the third timeout still fails the test. I'll also lower the timeout to 4000 ms so the worst case stays near the old single wait. Any mismatch in the payload still fails immediately through Assert.Equal. Every attempt resends the same payload, so a late echo from an earlier attempt is identical and is still valid. A short doc comment should explain why the helper retries.